Loading a local image through the file picker fails when the chosen file is read-only, sits in a protected folder, or is open in another program. The image should load in those cases too, since we only ever read the file and never change it.

After DllTest.GetOpenFileName returns true, both load paths in LocalLoadImage open ofn.file with a FileStream built from only a path and FileMode.Open. That two-argument constructor asks for read/write access by default. Opening for writing fails on a read-only file, in a folder the user cannot write to, or when another process holds the file with a share mode that refuses writers. The first path has no try around the open, so the failure probably surfaces as an unhandled exception. The second path catches it, so the load probably just fails.

The stream is only passed to Image.FromStream and then copied into a MemoryStream, so read access is all it needs. I will add FileAccess.Read to both constructor calls and leave FileMode.Open as is. A test should load a file marked read-only through both paths and check that the image bytes arrive.